Reading an upload's form does not work today. Enumerating the form's dictionary yields nothing, because its enumerator neither steps through the items nor returns them. Looking a field up by key through the indexer always gives null. A field whose name repeats cannot come back as a single collection. Form and FormEx should list every field by name, in order. Lookups should return the string, file or collection for that field.

At present CSaRequestDictonaryEnum takes an IEnumerator in its constructor and drops it. Its m_pEnum field is typed as the enum class itself and never gets set. Current returns null, MoveNext always reports false, and Reset does nothing. The dictionary indexer that takes objKey also returns null, even though get_Item already does the lookup. SaMultiSelectCollection keeps its m_pCollection pointer but has no constructor that sets it. The form-building code needs to wrap a shim for a repeated name as a collection, so it can't create one.

I'll retype m_pEnum as System.Collections.IEnumerator and have the enumerator forward Current, MoveNext and Reset to it. The wrapper then reflects whatever the shim hands back, with no second cursor to keep in sync. The indexer will delegate to get_Item so both paths share one lookup. I'll add an internal constructor that takes the shim pointer, since only the module code builds these. Being internal keeps callers outside the assembly from making one. I'll also drop the IndexerName attribute on the upload-contents indexer so it gets the default indexer name. Tests should pin down several cases. Field order and count must be right, and lookups must ignore case. Lookups by int position must work too. A repeated name must collapse into one collection, and an out-of-range index must give null.